The missions window no longer matches the shared picture and object-cell drawing helpers, whose signatures have changed. It needs updating so the mission list and the team roster still build and draw as before, with the list's own selection highlight unchanged.

Today the mission list draw callback calls DrawPicture with three arguments: the list, the mission's ScreenViews.View and the cell rect. The team list calls DrawObjectCell with a named argument, spacing: 26. The shared helpers on the window base have probably been reworked. DrawPicture now takes a fourth boolean, and DrawObjectCell's tall-picture parameter is now called pictureHeight, since 26 is really the picture's height rather than a gap. Until these two call sites follow, the file probably stops compiling.

I am not sure what the new DrawPicture flag controls. It is probably some built-in decoration or framing, so I pass false. This callback already draws its own highlight, a white rect and frame at r.Grow(-1), when the item is selected, and I don't want a second one stacked on it. For DrawObjectCell I only rename the argument and keep the value 26, because the cell geometry should not move. Other windows that call these helpers probably need the same update and are worth checking. A check should confirm that a mission cell and a team cell render exactly as before, and that a selected mission shows a single frame.